In the installer's Install routine, the stream read from the embedded "payload.zip" resource is named `manifest`. That name suggests a manifest file, not the zip archive being unpacked, and misleads anyone reading the setup code. The variable should be renamed to match what it holds, with behaviour unchanged.

Install opens the embedded resource "payload.zip" through GetManifestResourceStream and binds it to a local called `manifest`. It wraps that stream in a ZipArchive in read mode and writes each entry to a path under the app directory through InstallFile, recording changes as it goes. The name probably came from the API method name. But the stream is the payload archive, not any manifest, so a reader could wrongly look for a manifest format.

I want a purely cosmetic rename to `payload`, matching the resource name. The variable is used only in the using header, where it is passed to the ZipArchive constructor, so both spots change together and nothing else does. The resource name, disposal order and entry handling all stay the same. No behaviour changes, so no new test is needed beyond the existing install path still extracting every entry.